When automatic updates are on, the background update check shows its error message twice when the check fails. It should report the problem only once. Also, the one-argument ShowUpdateDialog forwards to ShowUpdateDialog(Assembly, bool), which does not exist yet. It needs to support both a visible, modal check and a quiet background check, and tell the caller whether updates were found.

The background path builds an UpdateForm and hooks Closed, NoUpdatesHandler and UpdatesAvailableHandler so the form either closes or shows itself. It then calls CheckForUpdates directly. The form also owns pollTimer, which is probably enabled from construction, and its tick runs the check again. A failed check therefore puts up its error message twice. I could drop the direct call and let the timer do the work, but that makes the result depend on timer timing. I would rather keep the explicit call and set pollTimer.Enabled to false just before it, so the check runs exactly once.

For ShowUpdateDialog(Assembly, bool), the background case sets EntryAssembly and reuses RunUpdateCheck. It returns false because the outcome arrives later through the handlers. The visible case shows the form modally inside a using block. It returns true only when updateCheckResult is non-null and true, so a check that never finished counts as no updates.

Tests should pin down three things. An auto-update check on load yields exactly one "An error ocurred while checking" message. The modal dialog shows that error with updateButton disabled. An unreachable server leaves the status "No updates are available."